The truss equation classes in the AISC 360-2016 equations namespace look up display names for equation symbols in several inconsistent ways. Some pass bare `NameKeys` values, some use `Nomenclature_Equation_Symbol`, and one uses a `variables` member with a Greek identifier. The moment-in-plane weld strength equation is one of the classes still using `NameKeys`. This scattering makes it hard to know where a symbol is defined and invites mismatched or stale keys. All equation logging should resolve symbols through the one symbol set owned by `EquationNomenclatureAISC360Truss`. The logged output should stay unchanged.

This equation class logs the in-plane moment weld strength. It has two branches. When `MustApplyTimesFactor(TimesFactor)` is true, it writes the expression with the factor applied around F_nw times S_ip. Otherwise it writes the plain product. Both branches build an argument array for `AddEquationToLog`. The display-name slots call `EquationNomenclatureAISC360Truss.DisplayName` with values taken from `NameKeys`: `MomentInPlaneWeldStrength`, `F_nw` and `S_ip`. The numeric slots format the values with `ToSmartString`, using the stress, section and moment data types.

The problem is that `NameKeys` is a separate key source from the one the nomenclature class now exposes. Sibling equations already call `DisplayName(EquationNomenclatureAISC360Truss.Symbol.K3_6_3)`. Others still use `Nomenclature_Equation_Symbol` or `variables.γ`. I want every lookup to go through `EquationNomenclatureAISC360Truss.Symbol`. I could keep `NameKeys` as an alias, but that keeps two parallel vocabularies and defeats the purpose. So I will reference the nested `Symbol` members directly. I will keep the same member names: `MomentInPlaneWeldStrength`, `F_nw`, `S_ip`. I will not touch the format strings or the placeholder numbering in either branch. I still need to confirm that `Symbol` actually defines those three members and maps them to the same display text that `NameKeys` produced.

The same move applies to the other equation files. The effective-throat weld strength equation uses `ApplicableStrength`, `F_EXX`, `t_weld` and `l_e`. The dm_max, bb_min and b_e_min limit checks currently use `Nomenclature_Equation_Symbol`. Those limit checks also pass `TableName:` and `EQuationPriority:`, which become `Reference:` and `Priority:`. That implies the named parameters of `AddEquationToLog` are being renamed, and each caller must follow. The gamma lookup moves from `variables.γ` to `Symbol.gamma`. I should search for any remaining uses of `NameKeys` in these equations so nothing compiles against a removed key set.

A test should run this equation with and without a times factor. It should assert that the logged strings match the previous output exactly. That means the same symbol display names in slots six, eight and nine with a times factor and six through eight without, and the same formatted values for F_nw, S_ip and the result. This is the check that proves the switch to `Symbol` is purely a naming change.